The constant declarations in the ANT burst-transfer message bindings carry redundant explicit int casts on values that are already int literals. In BurstTransferDataMessageFromHost they read like "(int) 224", and in the sibling BurstTransferDataMessage they read like "(int) (224)". The two bindings also disagree in style. This adds noise for anyone reading or diffing the bindings, and it hides the plain values. I want every such constant to be declared as a bare literal. Names, values, types and Register attributes must stay exactly as they are, so nothing observable changes for consumers.

Right now every public const int in BurstTransferDataMessageFromHost, from BitmaskSequenceNumber (224) through ShiftSequenceNumber (5), is initialised with a cast to int wrapped around an int literal. In C# an unsuffixed integer literal in range is already int, so the cast changes nothing. The compiler folds both forms to the same constant. The sibling BurstTransferDataMessage class uses a second form, a cast around a parenthesised literal. That suggests whatever emits these bindings is inconsistent. It also means readers may wonder whether the casts guard against something, when they don't.

The fix is to drop the cast and write each initialiser as the plain literal. I considered going the other way and standardising on the parenthesised cast everywhere. The cast only matters when the source value might not be int, for example a long, a char, or a hex literal above int's range. None of these values is like that: 224, 128, 0, 32, 96 and 5 all fit easily. The bare literal is the clearest form. The values must not move at all. The doc comment just below ties the mask 224 to 0xE0 and a shift of 5, so those numbers have to stay put. The Register attributes and the XPath comments also stay untouched, because they drive the Java mapping.

The same cleanup has to land in BurstTransferDataMessage in the fromant package, whose constants use the parenthesised-cast form. There, SequenceFlagIsLastMessage is 4, SequenceNumberInc is 1 and SequenceNumberRollover is 3. Those differ from the from-host values of 128, 32 and 96, so I must not "harmonise" the numbers across the two classes, only the syntax. Other binding files probably use the same pattern. They need a look, and should be changed consistently if they do. If a generator produces these files, it probably needs adjusting too, or the casts will come back.

Since consts are compiled into callers, the one thing that matters is that every value and type stays identical. A test should check, for example by reflection over both classes, that each constant is still an int and still holds its current value. It should also check that the Register names are unchanged. A rebuild of the binding project should compile cleanly with no new warnings.